Some of the sorter's code is harder to read than it should be. In the directory walk that gathers files, the array of file paths is named as if it held extensions, and each path is named like an extension too, right beside the real extension checks. The hash sampling condition also carries an unneeded cast. The code should read clearly, and nothing should change in how it behaves.

In `GatherWalk`, `Directory.GetFiles(dir)` goes into a variable called `exts`, and the loop variable is `e`. Those names suggest extensions, but the values are full file paths. That is easy to misread next to `ProgramExts.Contains(Path.GetExtension(e))`, where real extensions are being compared. I'll rename the array to `found` and the loop variable to `file`, and update every use: the `LooksLikeProgramFolder` call, the `JunkNames` and `ProgramExts` checks, `File.GetAttributes`, and the `FileInfo` construction. The control flow stays the same. That includes the hidden, system and reparse-point skip, the program-folder early return for non-root directories, and the progress report every 500 files.

In the sampling code, the middle-sample check compares `length > window` without a cast, but the tail check widens with `2 * (long)window`. I want the two to read the same way, so the tail check becomes `2 * window`. This only keeps the behavior if `2 * window` can't overflow. I still need to look at how `window` is declared and where its value comes from, to make sure it is a modest sample size. If it could ever get near the int range, the cast has to stay. A test should confirm that, for the same inputs, the scan finds the same set of files and the sample hash is unchanged for a short file, a medium file and a long file.